The race scene has only one level, and its item manager holds no items. So no race ever hands out an item, and the item objects, the AI riders' dodging and the RC cars cannot be exercised in the scene. I want a second level, reached as level 1, that has item boxes, obstacles, a barrier row with wheelie pads, a ramp, coins and a driving RC car. The five items (caltrop, lightning, RC car, bomb, training wheels) should be obtainable, shown on the item button and usable, each with a working effect, so this part of the game can be played and tested.

The scene builder currently gives the LevelSelector a single root, "Levels/Desert 1", and adds a bare ItemManager whose item list is empty. The RandomItemBox has nothing to draw from, and no prefab exists for a dropped caltrop, a rolling bomb or a launched RC car, or for the explosion they spawn. The items level needs those prefabs registered with the host. It also needs an ItemList of the five items. I plan to make each item a child of the manager, with its button sprite and its " Down" variant set by reflection. A helper keeps that to one line per item.

The harder part is the rider prefab. Its root is tagged "Rider", and its wheels are trigger spheres of radius 0.3. The item code probably looks for two different things. RC cars look for a "Player" and leave out their user's own root. Caltrops, bombs, kill triggers and the AI's look-ahead look for a "Rider", and the look-ahead skips its own children. One tag cannot satisfy both. I will tag the root "Player" and add a "RiderBody" child tagged "Rider", with a box collider that matches the root's body. Retagging alone, with no second collider, would blind half the items. The wheels also need to stop being triggers. Otherwise another rider's wheel enters the item collector as if it were a pickup. I will make them solid and shrink the radius to 0.2. I will record this in the Rider comment, because it is not obvious.

The AI looks ahead 6 units every 0.25 seconds, which is too short for it to leave a lane blocked by a rock before it hits it. I will raise that to 12 units every 0.1 seconds. In AIController, the branch that checks obstacles[controls.Lane + 1] seems to send the rider the wrong way: it passes 4 when the right lane is free and 3 when it is not. I will swap the two. TiltControls.Awake assigns AIPlayer only after the setup that registers the player, so I will move that assignment to the top, where later code can rely on it. NetworkPlayer sets CharStats after the hat is placed, so a hat perk that adds to the stats is probably overwritten. The stats should be assigned first.

For the level itself, I will pull the finish line, lap portal, background and end prop into a shared LapEnd, so both levels end the same way. I will also add a Lane helper for the lane offsets.

The items level has a few edge cases. A caltrop dropped at a rider's feet raycasts for the track with trackMask set to the ground layer, so the track surface has to be a thin slab on that layer above the deeper ground box. Vector3.back is the race direction, so the bomb at speed 40 outruns riders, and the RC car runs ahead of its user. The barrier row at -130 has wheelie pads before it, at -122, in every lane except lane 0. The pre-placed RC car sits on lane 1 at -25 and drives from the level's load, which puts it ahead of the start. The bomb and the launched car are disabled in the prefab until they are fired.

For tests, I want the replay driver to accept a saved PlayerPrefs number and a fixed random seed. That way a run can start on level 1 with a known item sequence. The tests should check several things. A box at lane 0 gives an item whose sprite appears on the button and label. Clicking the button consumes it and clears the label. Riding through the five coins shows "5". An AI rider leaves a blocked lane for a free one, knocks other riders and holds its nose up over ramps. A caltrop, a bomb and the RC car each find their targets through the right tag.